In the region command's option loop, local results are named `result2` and `result3`. The numbers say nothing about what each value holds, so the loop is harder to read and review. The names should say what they hold, matching the same loop in the structure commands, with no change in behaviour.

In the region options loop, `go2.Get()` is stored in `result2` and then compared against `GetResult.Nothing` and `GetResult.Option` to decide whether to break. Inside the openings branch, each curve's `CheckCurve` result lands in `result3`, and any non-success value is returned straight away. The numeric suffixes only show the order in which the variables were declared. They hide that one is a getter result and the other is a per-opening validation. The intersector loop in the structure command uses the same `result2` pattern and gets the same rename to `getResult`, so the two read consistently.

I'll rename them to `getResult` and `checkOpening`. I'm not restructuring the loop. Every use sits inside its own block, so a rename can't shadow or collide with anything. Escape still returns `go2.CommandResult()`, and one invalid opening still fails the whole command. Existing tests for option handling and opening validation should pass unchanged.